Paged loading of line types (PGEO_TIPOLINEA) from the Access database is broken whenever a from/to index range is given. The generated SQL does not run: it has an empty WHERE clause and an output column name that Access cannot resolve. And if the requested range reaches past the end of the table, the page should not repeat rows from earlier pages; it should hold only the rows at or after the start index. Both places in this file that build this paged query need to return exactly the requested slice, so that paging through the list is correct.

When both indices are set, the code builds a nested query. The innermost part takes TOP toIndex ids in ascending order. The middle part takes TOP take of those, with take equal to toIndex minus fromIndex, in descending order. The outer part joins back to PGEO_TIPOLINEA to fetch the columns. As written it cannot run. The innermost WHERE has no condition, so the statement is a syntax error. The outer SELECT names TPLI_ID without a qualifier, while both bar and t expose that column, so Access rejects it as ambiguous. I fix both the small way: qualify the column as t.TPLI_ID, and turn the dangling WHERE into WHERE 1 = 1. That keeps the template's shape, and a real filter can probably slot in there later.

There is also a logic flaw in the double-TOP trick. fromIndex only reaches the query through take. If the table holds fewer than toIndex rows, the inner TOP returns all of them, and the descending TOP take then picks up rows that sit before fromIndex. The last page overlaps the one before it, or a page past the end returns data. I add a WHERE on foo that keeps only the ids with at least fromIndex smaller ids in the table, counted by a correlated COUNT subquery. fromIndex becomes a third format argument. This counts ranks by Tpli_ID over the whole table, which matches the inner ORDER BY only because the inner query has no filter. If one is ever added, the count would need the same filter. It also assumes Tpli_ID is unique.

Both copies of the query in this file get the same change. Tests should cover a page fully inside the table, a page that runs past the end (only rows at or after fromIndex come back), and a range that starts beyond the row count (no rows). Per the existing comment, results still come back in join order, not sorted by id, so tests should compare sets of ids rather than their order.